The absence statistics widget identifies itself as a generic chart and tags its month column with a year-month data type. Each widget should instead report its own widget type and use only the slimmer set of data types, so consumers can tell widgets apart.

Right now the absence statistics builder sets WidgetType.Chart on the cargo and gives the dateMonthKey display format WidgetDataType.YearMonth. Both enums are being cut back. WidgetDataType loses Int, Decimal, MilestoneType and YearMonth. WidgetType loses Chart, Table, Custom and the graph-specific members. Once that happens this builder no longer compiles. The other widgets face the same problem and are each moving to their own type, such as EmployeeHeadcount, VacationBalance, Milestones and the Aml widgets, so this one should report WidgetType.AbsenceStatistics.

For the month column I have to pick one of the remaining data types. DateAndTime looks like the closest fit for a date-based month key, and I prefer it over String. Date would also be plausible. The catch is that the client may now show a full date and time instead of just a month label, so the client's formatting for this column still needs a look.

A test should pin down two things: the built widget reports WidgetType.AbsenceStatistics, and the month display format carries DateAndTime with the WinTid.Month text.